The server-list and official-login URL builders cast `account.channel` to `int` even though it is probably already an integer. The same redundant casts appear across the project. They add noise and hide real conversions, so they should go, with every request URL unchanged.

Both branches that build the server-list URL (`/serverAction/list`) and the official login URL (`/official/login`) copy `account.channel` into a local `int channel` through an explicit `(int)` cast. That local is then formatted as the `ch` query parameter. If `channel` is already an `int`, the cast does nothing. The same cleanup is happening elsewhere, in places like `CheckReconnect`, `info.dir`, `Mathf.Clamp` and `PlayerPrefsTool.GetInt`.

I keep the local `channel` variable rather than passing `account.channel` straight into `string.Format`. That way the change stays minimal and the local keeps stating the type the URL expects. The real risk is the field's type. If it is a `long`, a floating type or an enum, dropping the cast fails to compile, so I need to confirm its declaration. The compile is therefore the first check. A test should then confirm that both URLs come out byte-for-byte the same for a given account, including the `ch` value.